The SQL Server database class mixes two naming styles for the same ADO.NET provider types. Some places write SqlConnection, SqlException, SqlCommand and SqlDataAdapter in full with their System.Data.SqlClient namespace, while others, such as the adapter in GetAdapter, use the short name. This makes the constructor, ErrorHandler, GetAdapter, the table-filling method and Initialize noisy and inconsistent to read. I want one short, consistent style across the class, with no change in behaviour. That includes connection setup, the retry with pooling turned off, and error classification.

The class already refers to SqlDataAdapter by its short name in GetAdapter. So the System.Data.SqlClient namespace is probably already imported, since that line must compile. Everywhere else the same types are spelled out in full. The constructor does it when it builds base.Connection. ErrorHandler does it in the type test and the cast of the exception. GetAdapter does it in the cast of the command to SqlCommand. The method that fills a DataTable does it for its local adapter, and Initialize does it for the connection variable and both catch clauses. Nothing forces the long form, so it is only inconsistency.

My plan is to shorten every one of these references to the bare type name and rely on the existing import. I considered a namespace alias or adding a fresh using directive. The first adds indirection without need, and the second would duplicate what is already in effect. A purely textual cleanup keeps the risk near zero. A side benefit is that a later move to another SqlClient provider would mostly touch the import and not every line, though that is not the goal now.

The one real edge case is name resolution. If the file or project imports another namespace that also defines SqlConnection, SqlException, SqlCommand or SqlDataAdapter, the short names would become ambiguous or bind to the wrong type. I still need to check the file's using directives for that before changing anything. Beyond that, the resolved types should stay the same, so behaviour is unchanged. ErrorHandler still returns ExceptionTypes.Unknown for anything that is not a SqlException. Initialize still strips "Provider=SQLOLEDB.1;" from the connection string. On a SqlException it closes the connection, retries with ";Pooling=false" appended, and keeps its special handling when e1.Number is 17. No other file needs to change.

The build is the main check, because an ambiguous or unresolved name fails to compile. Existing tests for this class should pass as they are. If they are missing, I would want a test that gives ErrorHandler a non-SqlException and expects Unknown. I would also want one that confirms GetAdapter and the table-filling path still accept a SqlCommand and set the connection and transaction from the base class.